The result rows in the check panel hold their finding in a one-letter public field, `F`. It is read in many places: the palette's fix-all and zoom-to-finding handlers, the pane's grouping and counting, and the fix flow. Code like `r.F.RuleId` or `r.F.X.Value` is hard to read and easy to misread. Give that field a name that says what it holds, with no change in behaviour, so the check and fix code is easier to follow.

`CheckRow` stores the `Finding` it shows in a public field named `F`. Nothing in the type's name or its use says that `F` is a finding. In this file the palette setup filters `Flows.Rows` by `r.F.RuleId` for FixAll. The zoom handler reads `r.F.File` and passes `r.F` to `Cad.Find`. When no entity is found, it also builds a 10×10 box from `r.F.X` and `r.F.Y`. I want to rename the field to `Finding`. The type already has a property named `File`, so `r.Finding.File` reads naturally. The other option is to keep `F` and add a `Finding` alias property, but that leaves two names for one thing. A plain rename is cleaner.

Because the field is public, every reader has to change at the same time or the build breaks. That includes the `File` getter on `CheckRow` itself, the pane code that counts, groups and orders rows by `Severity` and `RuleId`, the object initializer in the flow that builds `Rows` from findings, and the fix loop that checks `Fixes.NeedsApproval` and calls `Cad.Apply`. Before finishing I still need to search the project for any other `.F.` uses. Behaviour must stay the same. A simple test could build a `CheckRow`, set `Finding`, and check that `File` returns the finding's file. Otherwise, a successful build is the main check.